The flight shoot battle has no tests for its skill controls, so regressions in how the hero's skill and the carried pet behave would go unnoticed. Three behaviours need pinning. The hero skill button starts full and fires three shots per charge level, then empties, and does nothing while it recharges. A follow-attack pet in team 1 arrives after the hero's entrance and fires by itself, once per 10 s cooldown. A prop-skill pet waits in the item box for a tap, fires a fan of three, then cools down for 10 s and ignores taps meanwhile. Each test should reach the battle the way a player does.

The battle tests already reach a battle from the home view through the area map. One cleanup routine resets the area and sets energy to 99, which suggests earlier flight-shoot or area work lives here. The existing helpers cover most of what I need: Arrange to change tables on the server and sync them, Opens for a tap that opens a window, OpenMap, Windows and Close for cleanup, GoHome, and Battle. None of them enters a flight shoot with a pet, ends one from the pause menu, or counts the shots a skill fires, so I need to add those.

To enter, I set the area to 2 and energy to 99 on the server and pass the previous area id back through a ref parameter so the finally block can restore it. If a pet is wanted, I write a monster record with its skill 200 + monsterId at level 1. I then tap the map's friend-boss node and open the start window. To place the pet, I open team 1's pet slot, find the card whose MonsterData matches the instanceId, and tap its button, the way a player would. I could write the team assignment straight into the server tables instead, but that would skip the client path that sets the hero's monsterData. The Pet helper asserts that instance id, so the UI route is the one that proves the wiring. The entry only returns once getBattleBegin is true and the hero is in HeroStatus.Normal, so the entrance is over before any assertion runs.

Counting shots is the delicate part. Bullets leave the unit manager as they fly off, so one snapshot would undercount. Instead, every frame I add the live bullets to a HashSet. For the hero, I keep HeroAttackBullets whose attackInstance bulletData is not the weapon's, which leaves only the skill's shots. I stop half a second after the HeroSkinWeapon skill disappears, so the last shot has had time to spawn. For the pet, I keep MonsterSLineBullets whose sourceUnit is the pet. Cooldown timing uses Time.unscaledTime, and I allow 10 to 11 s so frame granularity doesn't make the test flaky.

Ending goes through the pause window's End button. I wait until one more FlightShoot.end has been sent and the end window appears, then leave through its home button with GoHome. That returns the window list, so the finally block's Close doesn't try to close the home view again. Waits that can legitimately take long, such as recharging one level or the second pet shot, get a 30 s limit rather than the default.

The hero test should pin these points. The charge level starts at 3. A tap starts a skill named HeroSkinWeapon plus the skinId, drops the level to 0 and fires 9 shots. A tap while disabled starts no skill and leaves currentEnergy unchanged. Once one level is recharged, a tap fires 3 shots.

The follow-attack test asserts that the item box shows FollowAttack and is not opaque, and that exactly one shot fires in the first second. It also checks that the box is cooling down and disabled, and that the second shot lands between 10 and 11 s after the first. The prop-skill test asserts that the box is enabled, opaque and shows PropSkill, and that the pet fires nothing for 2 s untouched. After a tap it expects exactly 3 shots once the MonsterPropSkill is gone. Five seconds into the cooldown the progress bar should read between 45 and 55, and a further tap should leave the count at 3. Pet instance ids 961 and 962 are probably high enough not to collide with any existing record. The new types need the AttackUI and Desc_EduHeroMonster namespaces imported.